The dialogs log their entry points with level names that no longer fit the current `TELREMEX.clsSysMst.logLevel` enum. The disease search form uses `LOG_LV_2`. Sibling forms use `INFO`, `INF` and `DEBUG`. Every log call should use the level names the enum now defines, so the project builds cleanly and log filtering behaves the same across screens. Comments that still call the required owner `XCM.frmBase` should also name `TELREMEX.frmBase`, the type the code actually casts to. That way anyone reading them knows which owner the dialog needs.

In this form, `BRIVIVEL110F010`, each event handler starts with a log call at `TELREMEX.clsSysMst.logLevel.LOG_LV_2`. The handlers that do this are `Load`, `Shown` and `FormClosing`, plus the confirm, close, add and print button clicks. Each message marks the start of the handler, such as "病名検索画面＿初期表示 Start". In `Load`, a comment above `OwnerForm = CType(Me.Owner, TELREMEX.frmBase)` says the owner must be an `XCM.frmBase`. That no longer matches the cast right below it.

The level names across the dialogs are out of step with each other. The sibling forms are moving from `INFO`/`INF` to `NRM` and from `DEBUG` to `DBG`. Their `XCM.clsConst`, `XCM.clsDB`, `XCM.clsSysMst` and `XCM.frmBase` imports are also being repointed to `TELREMEX.*`. `LOG_LV_2` looks like an older numbered name from the same scheme. If the enum now only defines named levels like `NRM` and `DBG`, this file probably stops compiling until its calls are updated. Even if the old member still exists, leaving it here would make this the one screen on a different convention.

The real choice is which new level `LOG_LV_2` should become. The sibling forms put their handler-entry messages at `NRM`, so copying them would look consistent. But those forms were at `INFO`/`INF` before, and this one was at a numbered level that reads as a more verbose tier. I map it to `DBG`. That keeps these "Start" entries at roughly the verbosity they had, instead of quietly promoting them into normal-level output. This is a judgement I should check against the enum definition: if `LOG_LV_2` turns out to be the normal tier, `NRM` is the right target. I am not moving this form to `NRM` only to match the others, because that would change what operators see in the logs.

The edits are mechanical but easy to miss. Every handler uses the same pattern, so I should search the whole file for `LOG_LV_` and change every occurrence, including any inside `UpdProc`, `EndProc` or the Catch blocks that I don't touch otherwise. A single missed call would either fail the build or log at an outdated level. The comment fix is text-only. The `CType` itself still throws for any owner that is not a `TELREMEX.frmBase`, and `Load` still ends through its Catch in that case. The other comments that name `XCM` types should get the same cleanup. I should also check whether this file's `Imports` still reference `XCM.clsConst` or similar namespaces, the way its siblings did. One caution: not every `XCM` import is being retired. `BRIVIVEL230F010` keeps `XCM.clsAdditional` and `XCM.datMTM_DISEASE9`, so I shouldn't rename blindly.

Outside this file, the same level-name sweep applies to the other dialogs: `BRIVIVEL240F010`, `BRIVIVEL230F010` and `BRIVIVEL090F010`. Any further forms in the project that still use `INFO`, `INF`, `DEBUG` or `LOG_LV_*` need a look too. The `log` helper and the enum are the authority, and callers should only use names they define.

For verification, the first check is that the solution compiles with no leftover references to the old level names. Beyond that, a useful test runs with the configured threshold at the normal level and opens the disease search dialog. The "Start" entries for `Load`, `Shown` and the button clicks should not appear. With the threshold lowered to debug, they should appear with the right handler names. Opening the dialog from an owner that is not a `TELREMEX.frmBase` should still end in the `Load` Catch, just as it does now.